In the POSIFLEX WEPOS service object, a write that throws leaves the status-request mutex held, so later writes and status requests can stall. Large writes sent in 1024-byte chunks also report success even when an earlier chunk fails. Callers need both fixed so writes stay reliable.

Today the write wrapper takes _StatusRequestBlocked, calls WriteCommEx, and only then calls ReleaseMutex. If WriteCommEx throws, the mutex is never released. Anything that waits on it next will probably fail or time out and report that the mutex cannot be obtained. I want the release to happen on every exit path, so I will put the call in try and the release in finally. A catch that swallows the exception would hide the real fault from callers, so I won't use one.

WriteCommEx builds up result with &= for each full 1024-byte chunk. But when the remaining count is 1024 or less, it returns only the last Write's result, which drops any earlier failure. I will combine the two as result & Write(...) so every chunk counts.

The parallel-device path has the same two problems with _StatusRequestBlockedbyParrallelDevices and ret, so it gets the same fixes. Tests should check two things: the mutex can be taken again after WriteCommEx throws, and a multi-chunk write returns false when any one chunk fails.